Finishing a wave does not unlock the next wave on the wave selection screen. The wave complete code saves progress under a PlayerPrefs key that the wave buttons do not read. Finishing a wave should make the next wave playable, and the progress should persist.

When a wave ends, FadeOut compares PlayerPrefs "WavePoints" with "UnlockedIndex" + 1. If they match, it bumps "UnlockedIndex", caps it at 6 (infinity mode) once it goes past 5, and saves. The wave buttons enable waves 1 to UnlockedLevelIndex + 1, so they read "UnlockedLevelIndex". The two keys never meet, and progress is written where nothing looks. The simple fix is to read and write "UnlockedLevelIndex" in FadeOut and keep the same comparison, increment and cap at 6. Renaming the button side instead would be wrong, because other code probably reads "UnlockedLevelIndex" as well. I should still grep for any remaining "UnlockedIndex" uses.

One edge case: an old save whose only progress is under "UnlockedIndex" will not carry over. A test should start with WavePoints equal to UnlockedLevelIndex + 1, finish the wave, and check three things. The key goes up by one. The next button becomes interactable while the panel is showing. A value past 5 becomes 6.